The list and record-navigation queries for this model (the full list, plus first, last, previous and next row) send malformed SQL to the stored procedure. The procedure name runs straight into the first argument with no space. The search text also arrives wrapped in an extra pair of quotes, so an empty or null search does not reach the procedure as it should, and real search terms end up mangled. These commands should produce well-formed EXEC statements that pass the search argument exactly as the value helper formats it, so listing and paging work again.

Each static builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method assemble a command by concatenation. The pieces are "EXEC ", then SysDataSP, then an opening quote and the user entry ID from the session, then the session ID. The first problem is that the quote directly follows SysDataSP with no whitespace, so the name and the first argument are glued together. That is at best fragile and at worst a syntax error. I want a single space there in all six methods, including Search, whose later named parameters I am not touching in this pass.

The second problem is the search argument in the five static builders. The code writes a quote, then Utils.valNull(search), then another quote. As far as I can tell from how valNull is used elsewhere, it probably already returns a complete SQL literal: either the quoted, escaped text or the bare word NULL. I should still check its body before relying on that. If it does, the extra quotes turn an empty search into the string 'NULL' instead of a real null. They also break any non-empty search, because the text ends up doubly quoted. The fix is to drop the surrounding quotes and let valNull's output stand alone between the commas. Two of the sibling models changing alongside this one do the same thing for their search argument, which fits that reading of the helper.

I considered the other way round: keep the quotes here and make valNull return raw text. That would ripple into every caller of valNull, and Search already uses valNull(..., true) in a different way, so changing the helper is riskier than making these call sites match it. The numeric arguments stay as they are: pageNo, pageSize and id are formatted with the invariant culture and not quoted. RowFirst keeps its "1, -" prefix, so the id is still sent negated. RowLast keeps -1, RowPrevious keeps 1 and RowNext keeps 2 as the direction flag. Only the quoting around the search argument and the space after the procedure name change.

Other model classes built from the same pattern have related defects. A table-valued-function variant never closes its argument list with a parenthesis. A tilde-delimited variant never closes its single string literal. Each of those needs its own fix so the whole family emits valid SQL. There may be more classes with the same pattern that I still need to look at.

For tests, I want to pin the exact text each builder returns, using fixed session values for UserEntryID and SessionID. The command should begin with "EXEC ", the procedure name and then a space before the first quote. With an empty search, the third argument should be exactly what valNull returns for an empty string, with no quotes around it. With a search containing an apostrophe, the argument should appear once, escaped by valNull and not wrapped a second time. I would also assert the trailing numbers for each direction, including the negative id in RowFirst, so the ordering of arguments cannot drift unnoticed.